When a bottom scan's split map holds only points that are multiples of 5000, reading one of its parts gives a piece of the scan rather than the whole underside. Such points should cut nothing, so any part returns the full-height image.

The existing test covers ordinary split points, which give parts of different heights. My reading is that ImageReader.FromFile takes every entry in the scan's ".map" as a cut. Multiples of 5000 are probably only chunk boundaries in how long scans are written, not real frame borders, so honouring them chops a 10000-row scan into bands. The fix should leave those points out when working out the part boundaries. If no cut is left, every part index should fall back to the whole image. Points that are not multiples of 5000 must still cut as they do now.

For the test I write a 4×10000 scan whose only split points are multiples of 5000 and ask for part 2. The result should be the full 10000 rows. I append this to the existing split test so the earlier assertions still hold.